Local variable and parameter names in the new-patient screen, and in similar code across the app, are cryptic or misleading: terse abbreviations, a typo, a snake_case parameter, and names that describe the wrong thing. We want descriptive, conventional names so the code reads correctly and is easier to maintain, with no change in behaviour.

In ShowDatePickerDialog, the value returned by CreateDateOfBirthPicker is a DatePicker but is held in pDate. The dialog built from it by CreateDatePickerDialog is then called datePicker, so anyone reading the method would assume the wrong object is being shown. I'm renaming them to datePicker and dialog so each name matches its type. In IsValidPhoneLength, pNum becomes phoneNumber. The check stays exactly the same: length greater than or equal to 10.

The same cleanup applies elsewhere. ValidPhoneNumberLength gets the same parameter rename. origin_store becomes originStore to follow C# casing. p, s and _profile become profile, status and bundledProfile; the leading underscore made _profile look like a field. reqestData becomes requestData. The scan-map value misnamed deliveryOption becomes scanMap. These are local or parameter renames only, but a call site could pass origin_store by name, so that needs checking. No new tests are needed. Existing tests should still build and pass, which confirms behaviour is unchanged.